The local variable that holds each writeback request before it is passed to the book's write call is named zQwpb. The name is cryptic and tells a reader nothing. The write-back code in this file should use a descriptive name so it is easier to read and maintain. Behaviour must not change.

In two places in this file, a QueryWriteBack is built and then passed straight to book.write. The first is inside a loop over key/value pairs, using zTable and handler. The second is in the adjustment path, using t and wbrh. Both name the local zQwpb, which is an unclear abbreviation. I rename it to queryWriteBack, matching the type name. The variable is local to each block and used only on the next line, so a rename is the whole job. I could change its type to var, but I keep the explicit QueryWriteBack type to stay close to the surrounding style.

This is a pure readability change, and related cleanups in other files also rename unclear locals. I leave the constructor arguments and the write call untouched. The line break in the second site's declaration also stays. A test would only need to confirm that writeback still sends the same crossing and value to book.write, so existing writeback tests should pass unchanged. A clean build checks that no stray use of the old name remains.